When a default item marked with '*' also carries a data part, for example "*bananaΨyellow", the item text comes back with the separator and the data still attached. A plain item with data does not. The default item should read just "banana" and still validate against its data, exactly like any other item.

In SStringItems, each raw value is split on SConsoleInput.SeparatorChar. For a default item starting with '*', the code records items[1] as the data, or null when there is no separator, and marks the index as the default. It then returns v.Substring(1), which strips only the '*' from the whole raw string, so the separator and data stay in the displayed text. The comment even records this. Non-default items apparently return the text part without the data. The fix is to return items[0].Substring(1), so only the text before the separator is kept, with the '*' dropped. The data list and the default index stay as they are, and the comment needs rewording. Defaults without a separator behave as before.

In ConsoleInputRules I change the banana entry to "*bananaΨyellow". The existing ToString assertion "(apple/banana/blueberry)" then checks that the data no longer leaks into the text. The default-index assertion stays unchanged. IsValid("banana", "yellow") checks that the data is still stored and matched for the default entry.